Several test classes each carry their own private helper for finding the active scene's top-level objects by name, and the copies have drifted apart. EnemyTests and ItemTests return an array, EquipmentTests returns a list, and WorldTests has a single-object variant. Every one of these files imports SceneManager only for that helper. I want one shared lookup that all the test classes use, so that callers behave the same way and later fixes happen in one place.

Today EnemyTests defines a static Roots that filters SceneManager.GetActiveScene().GetRootGameObjects() by name and returns an array. Its Volley helper and the Skelearcher arrow test build on it, and the loop condition checks Roots(...).Length == 0. ItemTests has the same array version. EquipmentTests has a List version that Last uses. WorldTests has Root, which calls Single on the same query. The only reason any of these files imports UnityEngine.SceneManagement is this helper.

I'll put the query on the shared Play class, beside Find and Spawn, and keep the SceneManager import there only. It will return a List, because EquipmentTests already relies on list semantics: it takes Count, indexes pulses[0] and assigns the result to a List<GameObject>. An array return type would break those callers. Array callers need very little change. The EnemyTests loop guard moves from Length to Count. Single, Where and ToArray in Volley work the same way on a list, and Assert.Single accepts it too. GetRootGameObjects returns objects in scene order, and Last and the pulses[0] indexing depend on that, so the doc comment should say "oldest first". WorldTests.Root becomes Play.Roots(name).Single() and keeps its throw-if-not-exactly-one behaviour. WorldTests may still need SceneManagement for something else, so I'll leave its import alone.

No new test is needed. The existing arrow, volley, pickup, boomerang and spell tests already exercise the lookup. They should pass unchanged, which shows that name filtering and ordering still behave as before.